When the game comes back (e.g. resumes) and reports saved best scores, every leaderboard should get its own chapter's best. Today each saved chapter score is not sent to its matching board. Players' rankings per chapter should show up correctly.

The loop in StatusCheck walks i from 0 to 7, but inside it reads the save key "Ranking" + SystemManagerSingleton.stageNo and posts to "leaderboard" + (stageNo + 1). So the loop variable is never used: it reads the current stage's ranking eight times and submits that one score eight times to the same leaderboard. The other chapters' bests never get reported. The fix is to use i for both the save key and the leaderboard index, so "Ranking" + i goes to "leaderboard" + (i + 1). The bound of 8 and the empty-string skip stay the same, and the first comma-separated field is still taken as the highest score.

A test should seed two chapters, e.g. Ranking0 and Ranking4. It should authenticate, pause and resume, and then assert that 300 goes to LEADERBOARD_ID_1 and 900 to LEADERBOARD_ID_5. How "leaderboardN" maps to those IDs probably sits in LeaderBoardRelease and is worth a check.